The comment editor view model, like several others, calls its collaborators through names that say nothing: the shell is `interface4_0` with methods such as `imethod_23`, the book service exposes `imethod_20` through `imethod_24`, and property notifications go through `OnPropertyChanged` here but `vmethod_1` elsewhere. Reading or changing the comment flow (add, edit, delete, rate, close the panel) means guessing what each call does. I want these members to have names that describe their purpose, used the same way across view models, with no change in behaviour.

Today the comment view model cancels, deletes and finishes saving by calling `interface4_0.imethod_23()`. That call probably hides the new-comment panel, since the book detail view model opens it with `imethod_22` and a `CommentRating`. Saving picks `imethod_22` for an existing comment (non-zero `Comment.Id`) and `imethod_21` for a new one. It then fires `imethod_20` with the book id and rate on a background task wrapped in `AppActions.smethod_173`. Deleting goes through `imethod_23` on the book service. Every setter notifies through `OnPropertyChanged`. None of these names explain themselves, and the same numbered name means different things on different interfaces, so `imethod_23` on the shell and on the book service are unrelated.

The fix is to rename at the source rather than add wrapper methods or comments in each view model. Wrappers would leave the opaque interface members in place and double the surface. So the shell member becomes `MainShell`, with `ShowNewComment`, `HideNewComment`, `HideOrderBooks` and `HideIncreaseCredit`. The book service gets `AddComment`, `EditComment`, `DeleteComment`, `SetBookRate` and `SaveBookNote`. The notification helper becomes `RaisePropertyChanged` on the shared base, replacing both `OnPropertyChanged` and `vmethod_1`. The property name strings passed to it stay exactly as they are, so bindings keep working.

Because these are interface and base-class members, every implementation and every call site has to move together. That includes the book detail, order-books and credit view models and the service classes behind `IBookService` and `IAccountService`. Anything missed becomes a compile error, which is useful. Anything bound by reflection or XAML to the old member names still needs a look. `AppActions.smethod_173` and `ServiceLocator.Current.imethod_1` stay unchanged for now and are left for a later pass.

A test should pin down that saving a comment with a non-zero id calls the edit path and a zero id calls the add path. The rate should go to the rate method with the captured value, and the panel should hide afterwards. Delete should pass the comment id and hide the panel. Each setter should still raise a change notification with its existing property name.